On machines whose Direct3D runtime lacks Direct3D 11.1 (for example Windows 7 without the platform update), creating the hardware Direct3D 11 device fails outright, even though the GPU supports feature level 11.0. The device should still be created at 11.0 there, so those users get hardware rendering instead of the failure path.

Right now the device is created with one call to new Device, passing DriverType.Hardware, the flags, and both FeatureLevel.Level_11_1 and Level_11_0. A runtime that predates 11.1 does not just skip the level it doesn't know. It rejects any list that names 11.1, so the SharpDXException drops to the outer catch, and that catch treats the hardware device as unavailable. I'll wrap the first attempt in an inner catch for SharpDXException only, and retry with Level_11_0 alone. Asking for 11.0 first would lose 11.1 on capable systems, and checking the OS version is fragile, so a retry is simpler.

If the retry also fails, its SharpDXException reaches the existing outer filter unchanged. The DLL and type-initialization errors still skip the retry. The comment should explain why the retry exists. A test should check that an 11.1 runtime still gets 11.1, and that a failing first call leads to a second 11.0-only attempt.